When a selected office template's file is missing or its archive cannot be read, uploading templates currently breaks on a null byte array instead of reporting a clear failure. The upload should skip that template, mark the overall result failed, and say the template document is lost.

Right now the loop over OfficeTemplates.SelectedTemplates takes the bytes from GetTemplateBytes and passes them straight to XactZip.Load. It then hands whatever ReadFile(0, ...) returns to EstData.UploadDocument. If the template file is gone, fileBytes is probably null. If the archive is empty or unreadable, contents is null. Neither case is checked, so the null goes on into the zip or the upload call rather than being turned into a message the user understands. The print UI code that fills and uploads templates has the same gap and needs the same guard.

I'll check both points. On a null, I set result to false, set errorMessage to RS.TEMPLATE_DOC_LOST, and continue with the next template, so one lost file doesn't stop the rest of the loop. Because result is now false, the && skips UploadDocument for every later template, so that text stays. That is the same short-circuit behaviour the existing comment describes, and I leave it as it is. Tests should cover a null from GetTemplateBytes and a null from ReadFile: in each case the result is false, the message is TEMPLATE_DOC_LOST, and no UploadDocument call is made for that item.